In the image-saving interface, the last parameter of SaveChipCorrectedImage is named `v`. That tells callers and implementers nothing. The sibling methods call the same sync flag `syncCall`. The parameter should carry a meaningful name that matches its siblings so the interface reads consistently and named-argument calls are clear.

The interface declares SaveChipCorrectedImage with a trailing bool called `v`. Its doc comment says the last flag is the sync flag, with no default. SaveAutoAdjustFocusImage and SaveFlatFieldImage take the same kind of flag under the name `syncCall`, defaulted to false. Only this one method has the opaque name, so a reader has to rely on the comment to know what the flag means. I rename it to `syncCall` so that all three methods agree.

I deliberately keep it without a default. The comment states it has none, and adding one would change every call site's requirements. That is a behavioural decision beyond a rename. Positional calls are unaffected. Any caller that passes the flag by name as `v:` would break, so I still need to search for that. Implementers should probably rename their parameter to match, though C# does not force it. There is nothing runtime-related to test. A successful build of the implementing classes and callers is the check.